The sales invoicing forms, the recurring-voucher maintenance screen among them, need to use the prefixed member names of the language module's `TextSuffixes` enumeration (`tsColon`, `tsNone`) wherever they ask `LGS` for a suffix. Right now they still use the bare `Colon` and `None`. The voucher-group filter on that screen also calls `GetSharedCompany` by its bare name, which the compiler may not resolve reliably. The project should build cleanly, and labels and filters should behave exactly as they do today: translated text with a colon appended, and the same voucher groups listed.

On this screen, `frmSalesInvRVMaintenance` labels its filter fields through `LGS`. The voucher-date check box and the labels for voucher number, voucher group, customer, currency, user and status all pass `TextSuffixes.Colon`, so that `LGS` adds the colon and the language tables can hold the bare word. The form references the enumeration members by their unprefixed names. Sibling forms do the same: `frmSalesInvNewInvoice`, `ucExpenseAccruals` (which also uses `None`) and `frmSalesInvHeader` (which qualifies it as `modLanguage.TextSuffixes`). These call sites all need to move to the prefixed names `tsColon` and `tsNone` at once. If one form is missed, it probably stops compiling.

The rename is purely mechanical, and I keep each call's text key and default string exactly as they are. The comment above the block names the suffix member too. I update it so it does not point at a name callers should no longer use.

The second point is in the voucher-group filter. It builds a subquery against `EUROBS.REUSE` joined to `EUROBS.ESPPAR`, matching `PAR_DBKEY` with a `LIKE` pattern that is built from `GetSharedCompany("71", FMACompany)`. I qualify that call as `modFMAPDF.GetSharedCompany`. My guess is that another module visible to this form has a function with the same name, so the bare call is ambiguous or could bind to the wrong one. Qualifying it pins the call to the intended implementation without renaming anything, and it leaves the quote-doubling `Replace` around both company values untouched. I still need to check that `modFMAPDF`'s version takes the same two arguments and returns the same shared-company code the old call produced. Otherwise the set of groups in the filter would quietly change.

A test should confirm that the labels still read, for example, "Voucher Date:" and "Customer:" with exactly one colon in the default language. It should also confirm that the generated `vstrFilter` text is unchanged for a given company, including one whose number contains an apostrophe. Beyond that, a full build of the solution is the real check that no reference to the old member names remains in the other files that call `LGS`.